The Portuguese word "Linha" (row or line) has turned into the meaningless "Briridor" across the codebase. It shows up in grid attribute names, an event, a class, comments and user-facing text such as "Briridor Atual". The correct wording should come back everywhere so the code reads properly and users see proper Portuguese.

In this cotação online form, the grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to ExtGridView.CALTARIX_Ajustar_UI for gridView_Sintetico. There is also a "Briridor selecionada" comment above the code that restores the selected item. "Briridor" is clearly a corruption of "Linha". That is plain from its neighbours, such as Exibir_Linhas_Horizontais, and from the way the word is used. The members are properties of GridView_Atributos, so I have to rename them at their declaration and at every object initializer at the same time, or the build breaks. The same goes for the CALTARIX_Ir_Para_Briridor event and the Briridor_Extrato class, and probably for an SQLRun_Erros member that the error double-click handler reads.

I'll replace the word as a whole, not rewrite any logic. Values stay exactly as they are: Header stays True and Row stays false in this form. The word can be capitalized or lowercase, and it can sit inside an identifier or inside a string shown to users. I'll look for lowercase hits in labels and for any designer or serialized references. A search for "Briridor" should come back empty afterwards, and the SQL editor label should read "Linha Atual: n".